A soldier's level and star can currently be changed from client code, which writes the values and recomputes fighting power outside the normal data flow. Level should be read-only and the separate star property should go, so soldier stats only change through the soldier's data.

Today the Level setter on Soldier writes both mData.Level and mPreparedData.Level. It then calls RenewFightingPower on mInvadeSoldierStorage and mAttackCityPreparedSoldierStorage and fires Event_Level_Changed. ELevel does the same for Star, which its comment gives as 0 to 2, and fires Event_ELevel_Changed. This is a second, hand-rolled way to change stats next to the data itself. I'll drop the Level setter and the whole ELevel property, and keep the Level getter over mData.Level. I could make the setters private instead, but nothing needs them. Event_Level_Changed and Event_ELevel_Changed still need a look for leftover subscribers, since no one raises them anymore.

Callers have to move. ArmyTests' Reset and the fighting-power test now write soldier.Data.Level and Data.Star directly. Writing Data alone doesn't renew fighting power, so the test calls SetCount(SoldierState.Invade, 2000) afterward to refresh it. The test should pin that star 1 plus level 2, followed by that SetCount, gives (113760 + 440000 + 755) / 10. Edge case: writing Data no longer touches mPreparedData, so any attack-city path that reads prepared data may probably need checking.